The file-upload code in this page is hard to read because it uses short, meaningless local names. The picked file is called `f`. Inside `StoreImages`, the generated key is `r` and the storage object name is `d`. There is also a `stt` variable that nothing reads, and the download URL goes into a temporary `url` before it reaches `imgurl`. Please give these locals descriptive names and drop the needless variables, so the upload flow can be followed at a glance. Behaviour must stay exactly the same.

Right now the handler awaits `CrossFilePicker.Current.PickFile()` into `f`, returns early if it is null, and otherwise opens a stream and passes it with the file name to `StoreImages`. That method lowercases `name` and builds a GUID string `r` without dashes. It then forms `d` from `r` plus an extension. The extension is forced to `.jpg` for png/jpg/jpeg names, and set to `.pdf` or `.doc` when the name contains those. Then it uploads the stream to Firebase Storage under `d`. The upload result goes into `stt`, which is never read. It fetches the download URL into `url` and only then copies that into `imgurl`. None of this is wrong, but the names say nothing about what they hold.

I'll rename `f` to `file`, `r` to `key` and `d` to `fileName`. I'll drop `stt` and just await `PutAsync`, and assign `GetDownloadUrlAsync` straight to `imgurl`. Renaming is enough. The duplicated `FirebaseStorage` construction and the chain of `Contains` checks could be tidied too, but changing them risks altering which extension wins. For example, a name containing both ".jpg" and ".doc" currently ends up as ".doc" because the later check overwrites. That ordering has to stay the same. The other pages with similar picker and upload code get the same naming cleanup.

No behaviour should move. The null check, the try/catch, the extension logic and the order of upload then URL fetch all stay as they are. A test, if added, should pin that a png name gets a `.jpg` object name, that a pdf gets `.pdf`, and that `imgurl` ends up holding the download URL once the upload succeeds.